The send-mode list in the ribbon doesn't match the user's rights. A user without digital archiving loses "Lettre suivie (J+3)", which should stay. A user without the standard, economic or registered postage rights should see only "Lettre suivie (J+3)" and "Important (J+2)". The list must remove exactly the modes the missing rights forbid.

Today the code that strips send modes from `cboTypeLettre` removes entries by position. It keeps a `tmp` counter of entries already gone and subtracts it from indices such as `6 - tmp`. This works only if the list is exactly in its original order and length, and only if every earlier removal took exactly as many entries as the arithmetic assumes. The wrong mode disappearing without archiving shows the list's order is not what the arithmetic assumes. Patching the offsets would leave the same fragility, since any reordering, a second pass on an already reduced list, or one more label would break it again.

I'll remove entries by their label instead. A small helper will take a predicate, collect the matching items into a list first, and then remove them. Courant and Economique can match on their exact label. The registered, copro and Zenrevio-facture groups can use the `Outils.Is…` checks, though I still need to confirm those checks match the labels actually in the list. Label-based removal also makes a rerun harmless. The tests should pin the exact remaining list for a user holding only duplex and fly-leaf rights, and check that "Lettre suivie (J+3)" stays when archiving is missing.